The string wrapper helpers in Module1 (AssignString, AppendString, AssignFromString, the copy- and move-assignment helpers, StringEquals and StringNotEqual) call into opaque short-named routines such as ens, ehg, eno, ent and egu. From the call sites you cannot tell that one of them assigns, another appends, another tidies the buffer, or another compares. Anyone reading or debugging string handling has to chase each name to learn what it does. The helpers should call routines whose names say what they do, and their behaviour and signatures must stay exactly the same.

Today these thin wrappers over the std.fe string type forward to routines with unclear names. AssignString and AssignFromString call ens(self, _Right, 0uL, ulong.MaxValue). The AppendString overloads call ehg with either a string range or a count and a character. The move-style helper calls eno(self, true, 0uL) and then ent(self, _Right). The equality helpers test the result of egu against zero. The shapes of these calls fit assign, append, tidy, rvalue-assign and compare, but the names give no sign of that.

The need here is readability, not a behaviour fix. I am pointing each call site at the descriptive names Assign, Append, Tidy, AssignRvalue and Compare. The argument lists stay exactly as they are, including the 0uL offset, the ulong.MaxValue count, the true/0uL tidy arguments, and the 1uL count with _Ch. The self != _Right guards and the == 0 / != 0 comparisons are untouched, so the semantics are unchanged.

Only the call sites in this file change. No other code file changes, so the routines must already exist under these names, presumably as overloads on the same partial class. I still need to confirm that. Assign, Append and Compare each have to resolve with the argument types used here. Append needs two overloads, one taking (std.fe*, std.fe*, ulong, ulong) and one taking (std.fe*, ulong, sbyte). Compare needs both (std.fe*, sbyte*) and (std.fe*, std.fe*). Any other callers of the old names elsewhere in this file probably deserve the same treatment, but I would check each one rather than assume.

A test should show the wrappers act as before. Assigning and appending a whole string copies all of its characters. Appending a single character grows the string by one. Self-assignment leaves the string intact. StringEquals and StringNotEqual give opposite answers for both the sbyte* and the std.fe* right-hand operands. The build itself is the main check that every overload binds.